The interop helpers in Module1 that compare and construct vector iterators, and that null-check a stored pointer, are hard to read. Their bodies carry redundant casts and round trips: a boolean is turned into 1 or 0, widened to uint and compared against zero, and a typed pointer is sent through System.IntPtr before becoming a long. Nothing is wrong at runtime, but the noise hides what each helper does and makes review harder. The wanted outcome is that these helpers read as the plain pointer comparisons and stores they are, with the same results and the same marshalling.

The iterator helpers in this part of Module1 treat each iterator as a single 64-bit slot. documentSharedPointerVectorIteratorEquals, ncc and componentSharedPointerVectorIteratorEquals each read *(long*) from both arguments and compare them. They wrap that comparison in a ternary that yields 1 or 0, cast the result to uint and test it with != 0U. The construct helpers, documentSharedPointerVectorIteratorConstruct, ncd and componentSharedPointerVectorIteratorConstruct, store _Parg into the first eight bytes after first casting it to System.IntPtr and then to long. xmlProjectInterfacePointerEqualsNull uses the same ternary-to-uint pattern around a == 0L test.

None of these wrappers changes any value. A C# bool comparison already produces the boolean wanted, and the [return: MarshalAs(UnmanagedType.U1)] attribute decides how the result crosses the boundary, so the integer round trip adds nothing. Likewise, in an unsafe context a pointer converts explicitly to long directly, so the IntPtr detour is redundant. I will return the comparison expression itself and cast the pointer straight to long. I am keeping the MarshalAs attributes, the 64-bit slot width and the unused _Pvector and __unnamed001 parameters exactly as they are, because callers probably rely on those signatures. The doc comments already describe the simpler behaviour, so they can stay.

One other option is to compare the typed pointers directly, or to change the slot type to a pointer field. Either would reach past this cleanup into the layout of the std.aor, std.aoo and std.aon structs, and I don't want to alter their layout here. Reading and writing through long* keeps the memory behaviour the same. It also matches how the sibling files treat these slots: they are dropping (nint) casts on their dereferences and the "+ 0L" offset arithmetic in favour of a plain typed read such as *(long*).

On edge cases, the direct (long) cast of a pointer sign-extends or zero-extends exactly as the IntPtr route did on a 64-bit process. The existing code already assumes 64-bit pointers, as a comment in a related file notes, so nothing changes there. A null _Parg still stores zero, and xmlProjectInterfacePointerEqualsNull still returns true only when the stored word is zero. Equality still compares raw addresses only and ignores any container identity.

A test should confirm the same results as before. Constructing an iterator from a known pointer should leave that address in the first eight bytes. Two iterators built from the same address should compare equal, and ones built from different addresses should not. The null check should return true for a zeroed slot and false otherwise. Whether anything else in the project still uses the old ternary-to-uint pattern on marshalled bools needs a look, so it can be cleaned up the same way.